The infractions lookup creates a WebClient on every click and never disposes it, so its connection resources linger until garbage collection. The client should be released as soon as the download completes, whether or not the request fails, with lookup behaviour otherwise unchanged.

Right now the handler builds the infractions URL from the INFRACTIONS_URL environment variable (or the default path) plus userinfoForm's TextBox1 text. It then creates a new WebClient, adds the apikey header and calls DownloadString. Nothing ever disposes that client. Each lookup leaves one behind holding its resources, and if DownloadString throws, the client is abandoned in the same way. WebClient is IDisposable, so the fix is to wrap its creation, the header setup and the download in a using block.

The result still has to be visible to the try block that parses it. So I declare the string wb before the using block and assign it inside. The header, the URL and the parsing code stay the same. An exception from DownloadString still leaves the method as it does now, but the client gets disposed first. I could share one client across clicks, but that would mean handling reused header state, so a per-call using block is simpler. A test can check that a successful lookup still returns the same parsed infractions.